The crew unloading test confirms that a released sosig gets the Release order, but not where it is then sent, so a regression that drops or misroutes its navigation destination would go unnoticed. The magazine mismatch test also has to keep compiling against the revised magazine-type enum in the test stubs.

Today the unloading test checks that `isUnloading` is set, that `AssertUnloaded` places the friend at the (0, 0, 1) offset, and that `friend.CurrentOrder` is `Sosig.SosigOrder.Release`. Nothing pins down what the released sosig does next. I want it to walk back toward the vehicle's entry, so I will assert that `friend.Agent.destination` equals `c.enterPoint.position` right after the order check, before the hinge is turned and the frames advance. The assertion has to sit at that point, while the unload state is still fresh. After the hinge turn and the 160 frames, the destination could legitimately change.

The magazine setup still uses `FireArmMagazineType.m556_NATO_STANAG` for the gun and `m9_19_Glock` for the magazine. Since the stub enum is becoming `MagazineKind`, I will switch these to `Rifle` and `Pistol`. That test probably depends only on the two kinds being different, so the mismatch between gun and magazine stays intact. In the weapon tests, `bomb.curMount` becomes `Mount` for the same reason.